When the compiler runs an external tool on Unix or Mac, nothing the tool writes to its error stream is collected, so its errors never reach the log. On Windows they are collected, but the same line can appear several times. Tool errors should be reported on every platform, with each distinct message appearing once.

Right now, after process.Start(), the code calls BeginErrorReadLine only when the platform is not Unix or MacOSX. A comment explains that async reading causes a lot of errors on mono. So on those platforms errorMessages stays empty and nothing is logged. Since async reading is the problem there, I'll read StandardError synchronously with ReadLine in a loop until it returns null, skipping empty lines, before the blocking WaitForExit. Windows keeps the async callbacks unchanged. The parameterless WaitForExit already waits for pending callbacks, so both paths finish with a complete list.

FilterMessages is currently empty. I'll make it drop repeated lines in place with Distinct, keeping the first occurrence of each and the original order. Callers hold a reference to the list, so I have to modify that list rather than return a new one. It is worth checking that System.Linq is imported. A test should confirm that duplicates collapse while order is preserved and that non-empty stderr lines are captured on Unix.